The receipt and report printing code leaks graphics resources. Each print creates images and fonts that are never released. When an image is copied or resized, the source image is dropped without being freed. On a point-of-sale terminal that prints all day, these unreleased objects pile up. That can cause growing memory use, sporadic GDI errors, or printing that fails after many jobs. Every print path here (logos, header image, TEF and delivery reports, kitchen tickets) should release what it allocates once the job finishes. What gets printed must stay exactly the same.

Right now the header-image routine replaces `img` with `new Bitmap(img)`. The reference to the source image is lost without being disposed, and neither the copy nor the source is ever released. `printLogoDefault` has the same problem when it scales the store logo to 80x80. The scaled bitmap is disposed after `DrawImage`, but the unscaled source it came from is not. The bold font used to print "vr tech" is created and then abandoned. Each report method builds `fontTitulo`, and `enviarPrintCozinha` builds `fontBold`. None of these fonts is freed after `document.Print()`. `enviarPrintCozinha` also creates a `fontBigger` at 18pt that nothing uses, so it is a pure leak.

For the images, I keep the existing copy-then-draw structure. I hold the source in a local, build the new `Bitmap` from it, and dispose the source right away, since the copy no longer needs it. The file already disposes `imgLogo` explicitly after drawing, so I follow that style and don't restructure into `using` blocks. In the header routine I dispose `img` after the drawing block with a null-conditional call, because `img` can probably be null on some paths. Earlier paths in that method return before reaching that point, so I should check whether any of them still hold an allocated image that should be released there too. Disposing the original probably also releases any lock on a logo file it was loaded from, but I need to confirm how those images are obtained.

The fonts are captured by the `PrintPage` lambdas, so they must stay alive until printing is done. `document.Print()` runs the page handler before it returns, so disposing the font immediately afterward is correct. Disposing it earlier, or in a `using` that closes before `Print`, would break rendering. The bold font in `printLogoDefault` is used only by `printCenter`, so it can go right after that call. The unused `fontBigger` simply goes away. I leave the page sizes, margins, height increments and drawing calls untouched, so the output is unchanged.

A test should print each document type repeatedly through the print path. It should assert that GDI object and handle counts stay flat, and that the same bytes are produced as before. For the logo paths, it should check that both the scaled logo and the header image still render at the same positions after their sources are disposed.